In the SimpleClean settings controller, the rule for deleting a store scope's old logo picture is written out twice. It appears once in the upload path, when a new logo replaces the old one, and once in the action that removes the logo. The rule says: only delete when the id is set, keep the all-stores logo when working at a store scope, and skip a picture row that no longer exists. Having two copies means the paths can drift apart. I want that rule kept in one place, with no change to how either action behaves.

Right now both the upload branch of the configure action and the remove-logo action do the same check. First, the picture id must be greater than zero. Second, either the store scope is 0, or the id differs from the LogoPictureId loaded for scope 0. When both hold, the code fetches the picture with GetPictureByIdAsync and deletes it only if it is not null. The upload branch passes oldPictureId. The remove action passes settings.LogoPictureId. The two conditions are identical apart from the variable name, so the logic has simply been copied. If someone later changes one copy, for example how the all-stores logo is protected, the other could be missed.

I'll pull this into a private async helper that takes the store scope and a picture id. It will keep the condition exactly as it is, including loading the scope-0 settings lazily inside the condition, so the extra settings load still happens only at a store scope. I'm passing storeScope in as a parameter rather than looking it up again, because both callers already have it. A non-async helper that returns a bool would leave the deletion repeated, so having the helper do the whole thing makes more sense. The comments move onto the helper, and the remove action keeps its note that the id is reset even when the picture row is missing. Everything around the call stays the same in both callers: assigning model.LogoPictureId and resetting settings.LogoPictureId to 0.

Tests should pin down the existing behaviour. At scope 0, a set id gets deleted. At a store scope, an id equal to the all-stores logo is not deleted, and a different id is. An id of 0 triggers no lookup. A missing picture causes no delete call, and in the remove action the id is still cleared.